Three controller bugs show up around split control layouts. Unplugging a pad that no split slot holds, or unplugging one after an earlier slot has already been emptied, breaks the split control panel. Saving a None layout for a pad can still leave a split entry, so that pad ends up shared. Plugging in a new pad while the character select panel is open can move an existing split partner off its shared pad. Unplugging should free only that pad's own slot. None should never share a pad. Existing split pairs should survive new pads, and these cases need test coverage.

In SplitControlSelect's disconnect handler, the slot lookup reads `sl.SlotJoystick.id` for each slot up to the match. Once any slot before the match is empty, SlotJoystick is null and the lookup throws. When no slot holds the joystick, as with a fifth pad, the result is null and `slot.OnSlotDisabled` is then called on null. The fix is to skip empty slots in the predicate and return early when nothing matches. A pad that has no slot then changes nothing.

ControlsManager has two problems. First, SaveOrRemoveSplitLayout adds a SplitInfo whenever no entry exists for the joystick yet, even when the layout type is None. AssignSplitLayouts then treats that entry as a split and hands the pad to a partner. I only record the entry when the layout is not None. Second, AssignSplitLayouts picks the partner as the first player below id 8 with no joystick. When it runs again after a pad is plugged in, the current partner already holds the shared pad and fails that test. A different free player would then become the partner, probably the one the new pad should have gone to. I could try to stop AssignSplitLayouts from running again, but where it gets called is outside this file and needs a look. It is more robust to prefer the player, other than the selected one, who already has `split.JoystickId` assigned, and only then fall back to the first player without a joystick. The existing early return when no partner is found stays as it is.

For the test of the plug case I need the main menu state where the character select panel is active. I'll add a helper that builds a CharacterSelect panel and an inactive canvas holding a PanelManager, sets PanelManager.Instance, and sets CurrentActivePanel to that panel's UiPanel. Leaving the canvas inactive means the PanelManager does not start.

The first test boots five pads on the split panel and unplugs pads 4, 0 and 1. The slots should then hold nothing, nothing, pads[2] and pads[3], and player 1 should have no joystick. The second test saves a None layout for pads[1] and a Split layout for pads[0], then assigns the layouts. It checks that there is a single split entry, that player 1 has pads[1] and player 2 has pads[0]. After a third pad is plugged in, player 3 should get it, player 2 should keep pads[0], and player 4 should have no joystick.